The test suite sets the story position in several places by building an EventStage by hand and passing it to SharedStorage.Instance.setCurrentEvent. The game controller tests keep a private helper for this, while the storage tests spell it out inline. Restarting the game on the same save folder is also written out by hand. These steps should live in one shared place, so every test moves the story and restarts the game the same way.

GameControllerTests has a private static MoveStoryTo(eventNumber, subEvent). It fills an EventStage and hands it to setCurrentEvent. StorageTests repeats those same steps inline twice, once with 3/1 and once with 99/7. StorageTests also restarts the game on the same save folder by hand: it remembers World.SaveFolder, calls PlayerLoop.Reset, puts the folder back into PERSISTENT_DATA_PATH, calls FirstScene.Build, then PlayerLoop.Step. World.Fresh mixes two jobs behind a firstScene flag: it makes a new save folder and it rebuilds the scene. I am splitting it. Fresh makes the new folder and then calls Restart. Restart resets the loop, builds the first scene and steps one frame, and it keeps the existing folder. MoveStoryTo moves onto World as a public helper.

In this file I delete the private helper and call World.MoveStoryTo at each call site. The behaviour stays the same, because the body is identical. I still need to check the project for any caller of Fresh(false), since that parameter goes away. The tests themselves are the check. The subscriber count should still be 1 after two story moves, and the event changer should still end on event 4, so these assertions should pass unchanged.